If an action is queued for removal and an add for the same object and key arrives before the removal is processed, the add is dropped as a duplicate. The pair then disappears when the removal runs. A remove followed by an add should leave the action in place.

When a MessageAddAction comes in, the handler walks m_actionList and sets dup whenever an existing Action has the same m_obj and m_key. A set dup drops the add. The problem is that m_actionList still holds actions already placed in m_toRemove. So a remove-then-add in the same cycle ends up with the old entry counted as a duplicate. The new add is thrown away, and the pending removal then takes the pair out, so nothing is left. I want to skip entries that are already in m_toRemove when checking for duplicates.

I could instead pull the entry out of m_toRemove to "revive" it. That reuses the old Action object, which may carry stale state, so I'd rather let the new add go through. I still need to check how m_toRemove is applied. If it removes by reference, a new Action is safe. If it matches by object and key, it would also wipe the new one. A test should queue a remove and then an add for the same pair, and confirm exactly one entry remains once processing is done. It should also confirm that a plain double add still yields one entry.